The Iris shell components fail when a host app resolves them, because AddIrisComponents registers nothing. Theme state, breadcrumbs, the saved tab layout, clipboard copying, the browser's time zone and the splitter's FluentUI services are all missing. One call should make the shell work.

AddIrisComponents returns the collection untouched. Every shell component that injects app state, the breadcrumb service, layout state, the clipboard helper, a TimeProvider or FluentUI's services therefore throws when it is resolved. The fix is to make this one entry point own those registrations, so a host does not have to list the shell's internals. LayoutState holds the tab layout and raises LayoutStateChanged. IrisAppState is per-user theme state. JsApiService and BrowserTimeProvider wrap IJSRuntime. All four are scoped, since a singleton would share one user's layout and time zone with every circuit, and IJSRuntime is itself scoped.

For breadcrumbs and the time provider I call their existing AddBreadcrumbService and AddBrowserTimeProvider extensions rather than registering the types by hand. I still need to check that AddBrowserTimeProvider also exposes the provider as TimeProvider. A test should build the container and resolve each of these services from a scope.